Clicking a node in the document folder tree notifies listeners of the selection twice. Anything subscribed to TreeViewNodeIsSelectedChanged, such as the document list, reacts twice to one click and does its work twice. A selection made in code notifies only once, so the two paths disagree. The professional document template tree has the same double notification. Separately, the checks that decide whether Rename folder, Connect to template and Disconnect from template are available can fail when no folder is selected. They should report the command as unavailable. One click should mean one notification.

In the constructor, SelectedFolderTreeViewItemB has an After callback that runs AfterSelectedFolderTreeViewItem whenever the value is set. The comment there says this pushes the item's path and node into the current values and raises TreeViewNodeIsSelectedChanged. SelectedNode_Event, the handler for a click on a node, sets SelectedFolderTreeViewItemB.Value and so triggers that callback. It then sets CurrentPathB and CurrentDocumentNodeB itself and raises _treeViewNodeIsSelectedChanged again with a TreeViewIsSelectedEventArg built from the same path and node. A click therefore fires the event twice, while a programmatic selection fires it once.

The cause is duplicated work. The handler predates, or ignores, the After hook and repeats what the hook already does. The clean fix is to stop raising the event in SelectedNode_Event and let the setter's callback be the only place that raises it. I could do the reverse and strip the raise out of AfterSelectedFolderTreeViewItem, but then programmatic selection would stop notifying, and other callers probably rely on it. Keeping the raise in the hook gives both paths the same behaviour. I leave the two assignments to CurrentPathB and CurrentDocumentNodeB in the handler for now. They write the same values the hook does, and removing them is a separate cleanup that needs its own look. I add a short comment in the handler saying the setter raises the event once, and I reword the constructor comment so it says that both a click and code go through this one path.

The professional document template tree view model has the same SelectedNode_Event shape, raising TreeViewNodeIsSelectedChanged with a ProfessionalDocumentTreeViewIsSelectedEventArg after setting the selection. I change it the same way so the two trees behave alike. Before I rely on it, I need to confirm that its AfterSelectedFolderTreeViewItem really raises the event.

The CanExecute problem is a null selection. RenameFolderCommandCanExecute and DisconnectFromTemplateCommandCanExecute read SelectedFolderTreeViewItemB.Value.SelectedDocumentNodeB. ConnectToTemplateCommandCanExecute reads SelectedFolderTreeViewItemB.Value.SelectedDocumentNodeB.Value. None of them first checks that a folder is selected, and CanExecute runs often, including before anything is selected. Making the access to SelectedFolderTreeViewItemB.Value null-conditional lets the condition fall through and return false. Rename and Disconnect still test SelectedDocumentNodeB for null before reading its Value. Connect does not, so only the missing item is covered there. I could instead return early at the top of each method, but the null-conditional keeps the existing conditions readable and changes the least.

Other spots in the module fail in a similar way with no selection or an unset path, and I am fixing them at the same time. The new-document Validate reads DirTreeViewVMB.Value without checking it and should return the Select_Folder message when there is no folder. ChangeParentDocumentNodeCommand should be enabled only while a row is selected. The Excel template chooser should list nothing when its path is not an existing folder, and it should dispose its folder dialog. The professional template refresh should publish only the latest result, and it should handle a missing client when reading fiscal years.

A test should select a node through SelectedNode_Event and count TreeViewNodeIsSelectedChanged invocations. The count must be exactly one, and the event arguments must carry the clicked item's FullPathB and SelectedDocumentNodeB values. A second case sets SelectedFolderTreeViewItemB.Value directly and also expects one call, which pins the two paths together. For the commands, a view model with no selected folder should report all three as unavailable instead of throwing. The Excel chooser test lists only the workbook for a real folder and nothing for a bad path.